Every caller of the shop cost component's Initialize must pass a tracking click source. Many callers have no meaningful source to report, so they are forced to invent a value. The parameter should become optional, defaulting to no source, so those callers can leave it out.

Right now Initialize takes cost, enoughCurrencyAction, parentView and trackingClickSource as required parameters, followed by the optional pCostText and pPrefixCostText. Because trackingClickSource sits ahead of those optional ones, a caller that only wants to pass a custom cost text still has to supply some tracking integer first. I want to give it a default of 0 so it reads as "no tracking source." I am leaving the parameter order alone, because reordering would break existing positional calls.

The same relaxation is going into other signatures elsewhere, so callers across the UI can drop arguments they don't care about. A callback that omits the value will report 0, so I still need to check that the tracking code treats 0 as a neutral value rather than as a real source. Existing callers keep their explicit values, so their behaviour should stay the same. A test should pin down two things: a call with the tracking argument left out passes 0 through, and named pCostText still replaces costTxt.